In the cloud upload code, some small spots make the code harder to read than it needs to be. Two single-use string locals only feed fixed words into the upload log messages. The Dispose overload names its flag `b` instead of `disposing`. I want these tidied with no change in behaviour, so the logs read directly and the dispose pattern uses its usual name.

After a successful InternalUploadFile, the code builds its two debug messages around CopyToUploaded from the locals copyPresentVerb and copyPastVerb. These always hold "Copying" and "copied". The locals never vary, and the comment-free indirection suggests there might be a move-versus-copy choice. There isn't: moveInsteadOfCopying is passed to CopyToUploaded, but the log text ignores it. I'll put the words straight into the format strings. That keeps the output the same character for character, and it shifts the placeholder indices. Making the wording depend on moveInsteadOfCopying would change the log output, which is out of scope here.

The protected virtual Dispose(bool b) gets its parameter renamed to disposing, the conventional name. The body doesn't read the parameter, so nothing changes. Derived classes that override it probably still compile, since parameter names don't have to match, but named-argument callers would need checking. This belongs with the similar cleanup elsewhere, such as dropping redundant `?? ""` and fully qualified System.Net names. There's no new behaviour to test. A check that the success log messages are unchanged would be enough.